The closure classes in the event collector (MessageHandler, ReceiveLoopBody, SubscriptionLoop and SubscribeScope) declare their captured state as public fields, but nothing fills those fields in one place. Any code that builds one of these closures has to assign each field by hand, and if it forgets one, that field is silently null and the failure shows up only later, inside the running loop. I want each closure to take all of its captured state when it is created, so a missing field becomes a compile error. Construction should also not clutter stepping in the debugger.

Today each closure class in EventCollectorClosures inherits from an F# function type. It holds public fields such as @this, options and inbox, and the message-handling closures also hold the FSharpRef cells isTerminal, subscription and value. There is no explicit constructor, so the only way to create one is to call the parameterless constructor and then set each field afterwards. The Invoke bodies read these fields directly. For example, MessageHandler reads the shared references that the loop predicate also uses. So a closure that is not fully initialised fails inside the async workflow, far from where it was built.

I will give each class an internal constructor that takes exactly the fields it declares, in declaration order, and assigns them. That means six parameters for MessageHandler and ReceiveLoopBody, and three for SubscriptionLoop and SubscribeScope. The parameter for the owning collector keeps the escaped name @this so it lines up with the field. I am choosing a constructor over a static factory method or an object initializer at each call site for two reasons. It is the only option where the compiler enforces completeness. It is also the same shape being applied to the closure classes in the package cache agent, the workspace agent and the event agent helpers, so the codebase stays uniform.

I will mark each constructor with DebuggerNonUserCode, written fully qualified as global::System.Diagnostics.DebuggerNonUserCode. The fully qualified name works whatever the file's using directives are. The attribute keeps the debugger from stepping into trivial field assignments when someone steps through the agent loop. The fields themselves stay public and keep their current attributes, because the Invoke methods and any other existing readers still use them. I am not changing the Invoke logic.

Edge cases: SubscriptionLoop creates fresh FSharpRef cells for each run and passes them on to the inner closures. Those cells have to be passed by reference to the new constructors, not copied, so that the loop predicate and the message handler still share the same isTerminal and value. Adding an explicit constructor removes the implicit parameterless one. That means every place that currently creates these classes with field assignments has to be rewritten to call the new constructor, or it will no longer compile. I still need to check every construction site, including the places in SubscriptionLoop and SubscribeScope that build the next closure, and convert each one.

For tests, the behaviour should not change. A test should start a collector, push a few events and check that the accumulated snapshot matches what it did before. It should also drive a terminal event and confirm that the loop stops and the subscription is disposed. That proves the shared reference cells are still the same instances across closures. A build with no leftover field-initializer construction confirms that every site has moved to the constructor.